The painter's layer controller still reaches into the host window object for all of its shared layer state: the active drawing layer, the drawing and adjustment layer lists, the mask bookkeeping and the rebuild and visibility-sync flags. This ties layer logic to the window, so it cannot be reused or tested apart from it. Layer code should get that state from a dedicated editing-session object. Image layer content kinds should state plainly whether a layer is the source document or an added image. Layer rebuild, ordering, visibility and masking must behave exactly as they do now.

PainterLayerController is a partial class spread over several files, and every one of them reads and writes state through a `bpw` reference. In this file, SetLayerVisibility compares against `bpw.ActiveDrawingLayer` and checks `bpw.IsRebuildingPainterLayers`. The visibility sync sets and clears `bpw.IsSyncingLayerVisibility` around its loop. RebuildLayers consumes the one-shot `bpw.ResetLayerUiStateOnNextRebuild`, adds to `bpw.LayersWithMask`, reads `bpw.DrawingLayers` and `bpw.AdjustmentLayers`, and assigns `bpw.ActiveMask` from `bpw.ActiveMaskLayer`. ApplyLayerOrder rewrites `bpw.DrawingLayers` in place. The `bpw` name itself is unclear, but it plainly stands for the host window, and that is the coupling I want to remove.

I'm replacing `bpw` with a `session` reference that exposes the same members under the same names. That keeps this a mechanical substitution rather than a redesign. One option would be to hand every value in through the existing `context` parameter, which already carries Ink, AnnotationCanvas and the canvases. But `context` holds visual surfaces and services. Mutable flags like IsRebuildingPainterLayers and the one-shot reset don't belong there, and threading them through every call would grow each signature. A single session object owned by the controller keeps the call shapes intact. PainterAdjustmentLayerController is constructed here with `bpw`, so it has to take `session` too. That means its constructor changes, and that file needs a look.

Since every partial file shares the one field, every partial file has to switch over together, or the class won't compile. That covers the scheduled visual refresh, the thumbnail path that caches AnnotationLayerThumbnailPreview, RefreshDrawingLayerVisuals and drawing-layer selection. Wherever the controller is constructed, it must now be given the session rather than the window. While I'm in these files, I'm dropping the using directives that no longer resolve or aren't needed (Selection, Masking, ArrowText, Transforms and others) and tidying the loose render counters in the refresh pass. Image layers currently get PainterLayerContentKind.Document or Image depending on IsDocumentSource. I'm renaming these to SourceImage and AddedImage so the kind says what the layer is, and anything else that switches on those members needs updating.

The ordering-sensitive parts must stay exactly as they are. The reset flag is read and cleared before the snapshots are built, so a reset still empties visibility, mask, pin and order state. LayersWithMask is only ever added to, so mask membership still survives a reset. ActiveMask is still resolved after ApplyLayerMasks. IsRebuildingPainterLayers is still cleared in the finally block, so an exception mid-rebuild doesn't leave SetLayerVisibility permanently skipping its refresh. The same goes for IsSyncingLayerVisibility. ApplyLayerOrder still rewrites DrawingLayers only when the panel's drawing count equals the stored count.

One thing to confirm is that the session and the window don't each keep their own copy of these lists or flags during the transition. If other code still writes the window's fields, the two would drift apart, so the window probably has to delegate to the session or stop holding that state.

Tests should pin down a few behaviours. A rebuild with the reset flag set restores default visibility and order and clears the flag. Masked layers stay in LayersWithMask across that reset. Hiding the active drawing layer hides the shared ink and soft brush surfaces. Reordering drawing layers updates session.DrawingLayers only when the counts match. Image layers report SourceImage or AddedImage according to IsDocumentSource. The rebuilding flag must read false after a rebuild that throws.